In the AppLovin ad wrapper, a caller of ShowInsertVideo never gets its callback. When the interstitial closes, the rewarded-video callback fires instead, so a pending rewarded caller can be answered early by the wrong ad. The interstitial is also not reloaded afterwards. Separately, the reward amount is parsed with the device culture, which breaks on locales that use a comma as the decimal separator.

Each ad should answer its own caller, and the next interstitial should be ready.

Today ShowInsertVideo stores its callback in insertCallBack. In OnADCallBack, one branch handles both HIDDENREWARDED and HIDDENINTER, and it only ever invokes incentCallBack. So insertCallBack is never answered. If a rewarded show and an interstitial overlap, hiding the interstitial answers the rewarded caller with true. I am splitting that branch on the event. HIDDENINTER answers and clears insertCallBack, then calls LoadInsert so the next interstitial is loaded. Every other hidden event keeps answering incentCallBack. Null checks stay, so a hide with nothing pending calls no callback. Clearing the field guards against a second hide firing it twice. I prefer the split to keeping one branch that answers whichever callback is set, because that would still mix the two ads up.

For REWARDAPPROVEDINFO I parse the amount with InvariantCulture, since the value arrives dot-separated whatever the device locale. A malformed amount still throws, and the comment says so.

The existing AppLovin test needs extending. It should start a rewarded show and then an interstitial show. On HIDDENINTER only the interstitial callback gets true and the rewarded list stays empty. On HIDDENREWARDED the rewarded callback gets true and the interstitial is not answered again.